In split-on-pipe logging mode, the write after the first one never gets its text-before-pipe line and hex remainder. Once the first write switches the file to hex, pipe splitting stops working. The second write should split as described, and an unset file suffix should not cause trouble.

The split-on-pipe branch is guarded by m_bSplitOnPipe together with m_Type == EFileType.TextData. The comment says the first write switches the file to hex, so by the time the later write with '|' arrives, m_Type is probably no longer TextData. The branch is skipped and the inner m_bSecondPipe handling is unreachable. I don't want to drop the type check entirely, because the first-write path still relies on it. Instead I'll also let the branch run when m_bSecondPipe is already set. That keeps the first-write behaviour as it is and reaches the second-write code even after the type has changed. Once the pipe is handled the mode ends, and that stays inside the branch.

Separately, m_sSuffix starts as null when no suffix is ever assigned. I'll initialise it to an empty string, so any string operations on it probably no longer fail. A test should write a first chunk, then a chunk containing '|'. It should check that a text line appears with the prefix, the rest comes out as hex, and a third write no longer splits.